Other screens need to run the finish-detail (shiage) check calculation for a given WsQueryShiageLandaniaInfo, but the routine that does this is private to its class, so it cannot be reached from outside. The calculation should be callable from elsewhere, and its naming should match the rest of the calculation code, so that callers share one path.

Today callCheckCalculation is a private static helper. It loads the fixed or master data through getFixedData, runs calcShiage(ws, null), and returns true. Because it is private, the other calculation views cannot use it, even though calcShiage elsewhere now takes a WsQueryShiageLandaniaInfo and an optional L010_YOBIDASI_KBN. I plan to make it public, rename it CalcShiageMeisai so the name says what it computes, and point it at the data loader under its new name, LoadMasterDataAsync. I will also rename writeCheckErrorItem to writeProofError, since it works on UdtProofErrorInf. That method stays private. Its behaviour of defaulting a null ERROR_LIST_CHECK_FLG to false does not change. The new using for K_FN_CLIENT.Resource is probably needed by related code in this class.

Every call site of the old names still needs a look, and LoadMasterDataAsync has to exist with the same contract getFixedData had. The method still returns true unconditionally and ignores calcShiage's outcome. I am leaving that as it is for now. A test should call CalcShiageMeisai from outside the class with a populated ws and confirm that the master data gets loaded before calcShiage runs.